The UI manager does not compile against the card definitions. It checks a card's amulet and calligraphy with CardClass.Amulets.none and CardClass.Calligraphies.none. CardClass actually declares these enums as Amulet and Callygraphy, and their empty value is None. The amulet list and the Crossroads collection panel should build again. Amulet and calligraphy cards should still be sorted into their own panels as before.

UIManager counts the amulets in player.collection and creates a button for each one. The Crossroads collection panel sorts each card into its sub-panel. Both checks test card.amulet or card.callygraphy against an enum's "empty" value. The code names those enums CardClass.Amulets and CardClass.Calligraphies, with a lowercase none. CardClass declares the nested enums Amulet, with None plus Devotion, Fortune, Friendship, Health, Hospitality and Vitality, and Callygraphy, with only None. The fields are amulet and callygraphy. The references therefore don't resolve and the file fails to build. The fix is to point the three comparisons at CardClass.Amulet.None and CardClass.Callygraphy.None and keep the logic unchanged. Renaming the enums in CardClass is the other option, but other new files such as PlayerClass and PanoramaViewScript probably already rely on the current names.

Callygraphy has no value besides None. The calligraphy branch can never match, so no card reaches Panel_Calligraphy until values are added. That matches the card data as it stands. Other partial files of UIManager, and other scripts, may still use the old names and need a look. A test should check that a card with a non-None amulet lands in Panel_Amulet and is counted in numberAmulets, and that a card with None for both fields lands in neither panel.